The hour list (with its item detail page) and the workbook screens cannot be reached yet: the container that builds pages only knows the rooted-device page. Navigating to them by route should resolve the page together with its view model. Users need these screens to sign hours and see who works or is off duty.

Right now ViewDependency.Register only calls RegisterPage for RootedDevicePage. So the container knows nothing about HourListPage, AccountingItemPage or WorkbookPage, or about the view models those pages take in their constructors. HourListPage, for example, asks for a HourListViewModel and hands it to its base. Resolving any of these pages would fail. I register each page through the existing RegisterPage helper so that routing stays consistent with the rooted page. I add HourListViewModel and WorkbookViewModel as transients, so each navigation gets a fresh view model rather than stale state.

AccountingItemPage gets no view model registration. Its binding context is probably the item view model handed over from the list, which the tests expect with Assert.Same. The view models' own service dependencies, such as IHourListService, IWorkbookService and the workbook factories, still need registering elsewhere. That is why the UI tests stay skipped with "needs RegisterServices". Once services are registered, those tests should pin down that navigating to each route yields the right page type and view model.